In Spawner, AddX and AddZ store each freshly instantiated Cub in a local named gameObject1. The name is generic and easy to confuse with the component's own gameObject property. The local should get a clear, descriptive name so the spawning code reads plainly, with no change in behaviour.

AddX and AddZ each instantiate Cub at the spawner's transform.position and transform.rotation and cast the result to GameObject. They keep it in a local called gameObject1, fetch its Block component, and set block.direct to 1 for X or -1 for Z, plus block.spawner to this. The name gameObject1 says nothing about what the object is, and it sits one character away from MonoBehaviour's inherited gameObject property, which refers to the spawner itself. A reader can easily mix the two up.

I'm renaming the local to tile in both methods, since each spawned Cub acts as a tile. The declaration and the GetComponent<Block>() call change together. Because the variable is local to each method, nothing outside those methods refers to it, so no other code has to change. Behaviour stays identical, and no new test is needed beyond checking that the project still compiles and blocks still spawn with the right direct value.